In the scroll-display code of the Pergamino component, the local that holds the level used to find a chapter is called `nextMessage`. Nothing about it is a message: it holds either the start level of a forced chapter or the player's current level. There is also a `sPagesName` string that is declared and never used. Please give the variable a name that says what it holds and drop the dead declaration, so the chapter lookup reads clearly. Behaviour must stay exactly the same.

Today the method sets `nextMessage` to -1. Unless this is the final message, it then assigns either `m_iLevels[iChapter]` (when `bIsForcedChapter` is set) or `PlayerPrefs.GetInt("CURR_LEVEL")`. It logs the value as "Curr level" and compares it with each entry of `m_iLevels` to pick `m_iCurrChapter` and `m_iTotalPages`. So the value is always a level number, and the name `nextMessage` misleads anyone reading the lookup loop. The nearby comment already speaks in levels. I'll rename it to `iLevel`, which matches the integer prefix convention used elsewhere here (`iProfile`, `iChapter`). Other integer locals elsewhere in the project are also being moved to the `i` prefix. `sPagesName` is set to `string.Empty` inside the texture-loading block and probably read nowhere. I'll still search the rest of that block before deleting it, so the compiler doesn't complain.

The -1 sentinel must stay. On the final-message path no entry of `m_iLevels` should equal -1, so no chapter is selected and `m_iCurrChapter` keeps its -1. The bounds check `i < m_NumPages.Length && i >= 0` and the PlayerPrefs keys stay as they are. No saved data or log text changes meaning, apart from the variable feeding the same message. A quick check is enough to confirm nothing moved: a forced chapter, a current level that matches a chapter start, a current level that does not match one, and the final message should each give the same chapter and page count as before.